When UCP layout mappings are exported into a target where the ULM_ID column has no identity set, every generated row gets the same ULM_ID. That breaks the uniqueness the ID is meant to carry, so the rows may collide on insert. Each exported row should get its own ID.

In both export paths, the SQL builder checks whether UCP_LayoutMapping.ULM_ID has an identity set via _oDBTrans.IsIdentitySet. When it does not, it writes the value of UCP_LM_ID as a quoted literal ahead of the template code and layout style. UCP_LM_ID is never advanced, though, so every row from the loop over dtr gets the same literal. The database is not assigning ULM_ID in that branch, so duplicates either fail on a key or silently give ambiguous mapping rows.

The smallest fix is to post-increment UCP_LM_ID where it is appended, in both places. Each row then uses the current value and leaves the next one ready. Incrementing only inside the non-identity branch matters, because when the identity is set the counter is unused and must not drift. I should check where UCP_LM_ID gets its start value, probably from the current max ID, so the first value does not collide. A test should export several rows without an identity and confirm the IDs are distinct and consecutive.